In the action panel, hiding the action detail (the hide-detail handler, or opening the action upgrade view) goes through `detialObj`, not the detail UI the panel actually manages. When that detail has not been created yet, the call can fail. Hiding should work whether or not the detail exists.

Both `HideActionDetial` and the upgrade-opening handler call `UIHelper.SetActive(false, detialObj.gameObject)`. The detail view the panel works with is probably `_uiMyActionDetial`, which seems to be created on demand in the same way `_uiActionUpdate` is created when it is first needed. So `detialObj` is either the wrong object or may not be set. If the upgrade button is pressed, or the hide event arrives, before any detail has been shown, dereferencing it can throw a null reference and break the handler.

I'll point both places at `_uiMyActionDetial` and wrap the call in a null check. If the detail was never created, there is nothing to hide, so skipping is correct. The handlers still return true, and the upgrade path still goes on to show and initialise `_uiActionUpdate`. I should check whether `detialObj` is still used anywhere else in the file, and if it isn't, consider removing it. A test should open the upgrade view and fire the hide event without ever opening a detail, with no exception, and also confirm that an open detail gets hidden.